Some token-handling code uses local variable names that break the project's C# conventions or say the wrong thing. A local written like a private field, a PascalCase local, and a variable called "email" that actually holds the user id all make the auth code harder to read. They should be renamed, with no change in behaviour.

In ValidateTokenCommandHandler, the AES instance from _managedAesFactory.CreateManagedAes() goes into a local named _managedAes. The underscore prefix makes it look like a private field next to _userRepository and _tokenRepository, which are real fields. I'm renaming it to managedAes. The decryption call still decrypts the UserData claim, or an empty string when that claim is missing, so the lookup in GetTokenByTokenString runs exactly as before. This is a pure rename, so I leave the comment about the empty-string fallback as it is.

GetCurrentUserQueryHandler has two similar problems. AccessTokenDto is a PascalCase local that has the same name as its type. userEmail actually holds the nameidentifier claim, which is sent with GetById. Renaming them to accessTokenDto and userId makes the code match what it does. No new test is needed, but the existing tests should still pass unchanged, and the build has to succeed, which proves every use was renamed.